The form's Dispose override has an unclear parameter name, carries interop marshalling and corrupted-state-exception attributes that a WinForms dispose path has no use for, and the file pulls in several unused namespaces. Clean it up into a conventional, readable Dispose without changing what it disposes.

Right now Dispose is declared with a parameter named A_0, marked with MarshalAs(UnmanagedType.U1), and decorated with HandleProcessCorruptedStateExceptions. None of that fits a managed form override. The MarshalAs attribute only matters at interop boundaries. The corrupted-state attribute would let the try block inside catch access violations and similar failures, which I don't want silently swallowed during disposal. Microsoft.VisualBasic and the System.Runtime CompilerServices, ExceptionServices and InteropServices usings look like they exist only to support those attributes, but I still need to check the rest of the file for any other use before dropping them.

I'll rename the parameter to the standard disposing and strip both attributes, leaving the body unchanged apart from the rename. The signature still matches the base override, so callers see no difference. A test should confirm the project still builds after the usings go, and that closing the form still releases its resources without throwing.